Several test classes need to read the text of the dialog a screen is showing. Right now that helper lives inside the system tests class, so the other test files reach into SystemTests for it. It should be available as a shared test utility next to the other reflection helpers.

Today `dialog_text` is an internal static method on SystemTests. It reads the private `my_dialog` field of a UIScreen through the reflection `field` helper. It returns null when there is no dialog. Otherwise it joins the dialog's `my_text` ArrayList with spaces. The program-list test and the id-card test both call `SystemTests.dialog_text`, which couples unrelated test classes to SystemTests. TestFolders already holds the generic reflection helpers `field` and `call`, so it is the natural home.

I'll move the method into TestFolders as a public static with the same behaviour. That file needs using directives for ralsavik and ralsavik.gui so that UIScreen and Dialog resolve. I'll fully qualify `System.Collections.ArrayList` rather than add another using. Then I'll delete it from SystemTests and point both callers at `TestFolders.dialog_text`. The existing assertions already cover the null case and the joined-text case, so they should pass unchanged.